When a player runs out of grenades, the automatic slot 3 action fires while the round is in progress or its state is unknown, but not during the waiting-for-players phase. It should fire in progress and while waiting, matching where weapon slot keys work.

Right now, when the grenade count hits zero, `Nade` raises an `EventPlayerAction` for `Slot_3`. It does this only if `BaseRoundMode.GetRoundState()` is `InProgress` or `Unknown`. The waiting phase is one where `PlayerInput` accepts slot keys. In that phase the event never goes out, which probably leaves the empty grenade selected. `Unknown` is a poor proxy for "not between rounds". The round states are being settled on a single `Waiting` member, replacing `WaitForPlayers` and `WAITING` in `Ragdoll`, `PlayerInput` and `NetworkPlayer`.

So I'll swap the `Unknown` check for `Waiting` and keep `InProgress`. The comment above the check still mentions an unknown state, so it needs a look. A test should throw the last grenade in each state and check the `Slot_3` event fires only in `InProgress` and `Waiting`. Other places that still reference the old state names also need a look.